The edit form's Reinit and Result buttons are still named button1 and button2. Their click and paint handlers carry designer-default names that don't match the controls they belong to. Code and tests that look the buttons up by name are hard to read and easy to get wrong. The buttons and handlers should have names that say what they do.

Right now the form's code-behind has tableLayoutPanel5_Paint and tableLayoutPanel6_Paint. They are wired to panels that are already called toolsLayout and schemeLayout. It also has button1_Click, which discards all curve edits and refreshes the count, and button2_Click, which calls generateVisualization. The controls those handlers serve have descriptive jobs, Reinit and result generation, but generic identifiers. I'm renaming the buttons to reinitButton and resultButton and the handlers to toolsLayout_Paint, reinitButton_Click, resultButton_Click and schemeLayout_Paint. The handler bodies stay exactly as they are.

This is a pure rename, so everything that refers to the old names has to move with it. In the designer file that means the field declarations, the Controls.Add calls, the Name strings and the event subscriptions. A mismatch there would break the build or leave a handler unwired. The tests look the buttons up through Desk.Find by their Name string, so "button1" and "button2" there must become the new names. Otherwise Find would presumably fail at runtime. The existing tests that click Reinit and Result are the check that the renamed wiring still works.